When a base group and its alternative are exported to GAEB XML 3.3, the commission state is written inverted. A commissioned group ends up marked not accepted and a removed one accepted. Re-importing therefore flips the status. The acceptance flag should match the commission state so that it survives a round trip.

In the GAEB XML 3.3 group converter, a group that has an `AlternativeTo` set, or that `elementCacheHelper.IsBaseGroup` identifies as a base group, signals its commission state through `returnObject.Accepted`. At the moment `ComissionStatus.Commissioned` maps to `tgAccepted.NotAccepted` and `Removed` maps to `tgAccepted.Accepted`, and the comment above the block describes that same inverted mapping. The fix is to swap the two assignments and correct the comment. I am keeping the branch structure as it is. Groups that are neither base nor alternative still go to the else branch and its removal-only handling, and statuses other than these two still leave `Accepted` unset.

The test I have in mind covers several destination types, 3.1 and 3.2 among them. Those versions probably have their own converters, and they need a look for the same inversion. The reader side should be checked too, so that it maps accepted back to commissioned. The test should import a sample, make group 02 the alternative to 01, set them to Commissioned and Removed, export, re-import, and assert the statuses come back unchanged.